In the options view model, the field that holds the map from each options entry to its view is just called `dictionary`. That name says only what kind of collection it is, not what it holds, so the code that looks up the selected entry's view and builds the ordered entry list is harder to read than it needs to be. It should carry a name that says what it holds, with behaviour left exactly as it is.

At present `OptionsViewModel` stores the result of `optionsViewService.GetOptionsEntryViews()` in a private field named `dictionary`, typed as `IDictionary<IOptionsEntryViewModel, object>`. `InitializeOptionsEntries` fills it and takes its `Keys` to build the ordered list, with every entry named "General" first and the rest by name. The selected-view property returns `dictionary[selectedEntry]` after the null check. A comment there already says every entry comes from the dictionary's keys, so the lookup always finds a match for any entry the list shows. The name repeats the type and says nothing about meaning. Calling it `entryViews` makes both places read as "the view for this entry".

This is a rename only. The field is private, so only its uses inside this class need updating: the assignment and `Keys` read in `InitializeOptionsEntries`, and the indexer in the getter. Other files probably need no change, but a quick search for the old name is worth doing. I'll leave the comments that mention "dictionary" as they are, since they describe the collection type, which is still accurate. Nothing in the ordering or the lookup changes, so existing tests of the ordering and of the selected view should still pass without any edits.